The older trace element cannot be built against the visu interface extensions yet. The generated code and the visualization element implementations expect a plot library view of a trace record (its axes, subdivisions, graphs, pens and colours) and a trace call delegate that finds the trace object and record. The shared interface library does not declare any of these. I want those contracts to exist in the shared library so the older trace element's classes can implement them and the generated code can use them. A plot library created from its component guid should then read a stored chart table correctly.

Today this file declares the .NET interfaces of the library's function blocks and call structures. Per its header, they are written only from their callers, with just the members those callers invoke. In the Trace namespace it already has the callbacks around axis position calculation, such as BeforePositionCalculation, DefaultYAxisXPositionCalculated and XPositionCalculated. The older trace call works in the other direction. There, 670's own classes (its Plotlib and its TraceComplexElementCallDelegate) are the implementers, and the generated code is the consumer. Those classes have nothing in this assembly to implement, so the older trace element has no shared contract.

The contracts belong here, in the same Trace namespace, and not in 670's project. The converter loads this DLL beside VisuGenerated.dll. The generated code therefore has to see these types through this assembly. If I declared them next to the implementations, the generated code would bind to the wrong assembly. That also means the header no longer tells the whole truth. It needs to say that some interfaces here are implemented by 670 for the generated code, and that their members come from those implementers rather than only from callers.

The shape follows the implementers. The plot library takes its settings as a Hashtable in Initialize. It then hands out back colour, selection colour, visibility, appearance name, the bind-all-X-axes flag, and arrays of axis systems and graphs. Each axis system and graph is a thin wrapper whose GetProperties returns a config object. The axis config exposes X and Y subdivisions, pen, direction, position, frontiers and description styles. The graph config exposes its pens, warnings, type name, labelling and type number. A subdivision exposes distance, division, size, label settings, grid flag and pens, font and label brush.

I keep the frontiers as object arrays and the warnings as object, because that is what the implementers hand back. Tightening them to numeric types would break that match. The drawing members use System.Drawing types (Pen, Color, Point, Font, SolidBrush) directly. The delegate interface has one quirk I must keep. GetTraceRecord takes an ITraceObject5, while GetTraceObject returns, and GetPlotLib takes, a plain ITraceObject. GetTrace and GetVariableType return strings built from the visual element, the init parameters, or the record. These signatures need to match 670's classes exactly, or those classes will not implement the interfaces.

Outside this file, the obsolete trace implementation needs an extra using for the _3S.ElreVia._PlotLib namespace alongside the existing PELTELOR one, so its classes resolve. I should also check that 670's Plotlib and delegate classes actually declare these interfaces, and that their member names match getter for getter.

A test should pin down the round trip through the contract, not through the concrete class. It should create the plot library through ComponentManager.Singleton by its guid and cast the result to the interface. Then it feeds in a settings table with a navy back colour, visibility false, a corner and size, the name "Diagram 1", bind-all-X-axes true, and zero axes and zero graphs. After Initialize, it should assert that:
- the back colour comes back as navy;
- the selection colour, which the table does not set, defaults to white;
- visibility is false;
- the name and the bind flag round-trip;
- the graph array is empty when the table says there are none.